The work-shift setup dialog in Attendance has a month calendar where clicking a weekday should mark that date as a day off. Nothing currently checks this, so a regression could break the schedule editor without anyone noticing. Add an automated check that clicking an ordinary weekday in the current month records that single date as off. This guards the attendance rules users configure.

The test class already drives WinForms dialogs through a Drive helper, and it uses Ctl to read named fields, as the diet-arrangement test does. frmWorkCheckSetDetail holds a calendar control, mcUI, and a Hashtable, htCheckDates, keyed by "yyyy-MM-dd". Clicking a day should put "-1" into that table for the clicked date. I want a test that exercises the real click path rather than writing into the table directly, because the mapping from click point to date is the part that can silently break. I pick the first Wednesday of the current month so the date is a plain weekday and falls inside the displayed month. That avoids weekend defaults and the adjacent-month cells.

The calendar probably assigns default day colours while it paints, so I call Refresh before clicking. Otherwise the click may land on state that is not set up yet. I get the cell bounds through the control's private DayRect method. Then I invoke Control.OnMouseClick through reflection at the cell centre, because a synthetic click avoids moving the real mouse. The test should pin down two things: the clicked date maps to "-1", and it is the only entry, so nothing else gets marked by accident.